The angular dimension grip code for radial column grids uses placeholder local names: angle_1 through angle_4 and vec_1 through vec_3. A reader has to trace every expression to learn which value is the start angle, the cursor angle or the base-line direction, so the clockwise/counter-clockwise decision is hard to review or debug. The variables should have names that state what they hold. Behaviour must stay exactly the same, including which way the dimension sweeps and where its arc point lands. Nearby grip handlers have the same kind of opaque locals and should get matching names.

Right now the method regulates the grid's CounterClockWiseStartAngle and CounterClockWiseEndAngle into angle_1 and angle_2. It transforms the X axis by m_grid.Ecs into vec_1 and rotates that by angle_1 about m_grid.Normal to get vec_2. It then measures angle_3 from vec_2 to the cursor vector vec, and angle_4 from vec_2 to vec_3, the vector from m_center to the midpoint of m_baseLine. The direction flag becomes counter-clockwise when angle_3 is below TotalAngle / 2 + π and above angle_4. After that, vec_3 is used again to measure the angle from the base direction to the cursor.

The comment already calls vec_2 the grid's start direction, but the names don't match it, and numbered names hide the fact that vec_3 is reused further down. I'll rename them to startAngle, endAngle, xAxis, startDirection, cursorAngle, baseDirection and baseAngle. With those names, the condition reads the way the comment describes it: the cursor is past the base line and within half the span plus π.

I'm only renaming; I'm not restructuring. It's tempting to fold the unused end angle away or to pull the comparison into a helper. But endAngle is still computed, and dropping it belongs in a separate change. The goal here is no behaviour change. So every expression, every regulateAngle call and the order of evaluation stay exactly as they are. I also have to rename the later use of vec_3 in the angle calculation, or the file won't compile.

The sibling handlers get the same treatment. In the linear-offset grip, angular is really a RotatedDimension, so it becomes rotatedDimension. In the arc-radius handler, test becomes cursorToCenter, since it is the segment from the selection point to the arc center.

For testing, existing grip behaviour should hold. A check worth pinning down is that cursor positions just above and just below baseAngle, and near TotalAngle / 2 + π, still set m_bClockWiseDirection the same way as before.